When a doctor closes one record with a summary and then closes the next record by saving a new image, the next record is stored with the previous patient's summary in its memo. A record closed this way should have an empty memo. Also, when the summary dialog opens again for a later record, the keyboard focus is still on its Save button from last time, so the doctor's typing does not reach the memo box. The dialog should always open with the memo box focused. Both problems risk a wrong or missing summary being stored on a patient's record.

The image-save path closes a complete record without the summary dialog and writes whatever `m_strSumDignosis` holds. That field is set when a summary is entered through `Button_Save_Click`, and nothing clears it when the diagnosis form is set up for another record. `SetParams` assigns the member id, record id, divisions and doctor id, but not the summary. So if the form instance is reused across records, which seems likely, Henry's record inherits Grace's text. The fix is to clear `m_strSumDignosis` in `SetParams`, since that is documented as running before `ConstructUI` for each record. I'll update its summary to say the record starts with no summary, and reword the comment in the image-save close path to say it uses the summary held for this record. I prefer this to clearing the field after each save, because it covers every path into a new record, including one where the doctor backs out without saving.

The summary dialog's reset routine clears `TextBox_Memo.Text` and `m_bSaved` but leaves focus where it was. A mouse click on Save moves focus to that button, and if the dialog instance is reused it probably reopens with the button active. Keystrokes then go to the button instead of the memo, and a space or Enter could even trigger Save. Setting `ActiveControl = TextBox_Memo` in the same reset fixes this where the other state is already reset, without touching callers.

The test should run the real sequence with three patients on the same division. First it closes the top record through the summary dialog. To copy a real click, the test selects the Save button before clicking it, then checks the memo was stored. Next it opens the following record, marks a finding, and saves an image. That record must be closed with an empty memo.

The test then goes back to the list and opens the last record. It should assert that the reopened summary dialog's active control is the memo text box, then finish the save and confirm that record is closed. Opening each record fresh from the list, rather than building forms directly, matters here, because the leak only shows when state carries between records.